The AttributeType enum in Evsano.API.Panel carries two alias members, String for Text and DateTime for Date. These make callers read inconsistently and let one value show up under two names. Remove the aliases so each attribute type has a single canonical name everywhere.

Today the enum declares String = Text and DateTime = Date, so the two aliases share underlying values with Text and Date. In this view, isDateAttributeType checks AttributeType.Date or AttributeType.DateTime, which is really the same test twice. Once the alias members go away, every reference to String or DateTime stops compiling. So I rename each use to the canonical member rather than keeping shims. Because the values are identical, behaviour does not change. The one catch is that ToString() on an aliased value is ambiguous whether it is written String or Text, since both names share one value. The helper that builds ValueLabelTypeDTO entries passes these strings to the client, so any client code comparing against "String" or "DateTime" probably needs a look.

For the view I am swapping DateTime for Date in the second operand. That leaves a redundant duplicate comparison and a needless "? true : false". I could collapse it, but I'm keeping the edit mechanical. The sanitizer switch, the date-column loop in the panel controller, and the fixed attribute list also need updating. A test should confirm that date conditions still take the data-value path and that text conditions are still sanitized as strings.